Changing a SQL Server login's default database in its properties form does nothing. The save script covers renaming, password and server roles, but when only the default database differs, no ALTER LOGIN is produced. Reading logins back also loses their default database, so the form cannot show it. Saving a login should apply a new default database, alone or together with a password change.

Today GetUserSaveScript builds a context holding Original, Edited and a PasswordDifferent flag. It renames the login, emits ALTER LOGIN only when the password differs, and then adjusts the server roles. Nothing compares DefaultDatabase. The login reader sets only Id, Name and AuthType, so an original read from the server carries no default database to compare with. The fix is to read default_database_name into DefaultDatabase. The query behind that reader probably needs a look to confirm it selects that column. Then add a DefaultDatabaseDifferent flag alongside PasswordDifferent. It is true when the edited login has a DefaultDatabase whose name differs, ignoring case, from the original's, and it should treat a null original database as different.

I would rather extend the existing ALTER LOGIN than emit a second statement. When the password also changes, the clause becomes ", DEFAULT_DATABASE=[x]" after the password. Otherwise it is its own "WITH DEFAULT_DATABASE=[x]". The name goes through EscapeIdentifier. If the edited DefaultDatabase is null, nothing is emitted. The unit test should keep the existing ordered rename/password/roles check. It should also pin the default-database-only case: same name and password, same roles, new database "shop", with the flattened script equal to exactly "ALTER LOGIN [alice] WITH DEFAULT_DATABASE=[shop]" and nothing else.